Shape size attributes stored in AML files are read with culture-dependent parsing. On machines whose locale uses a different decimal or list separator (for example German), the sizes of the test and surrounding shapes are misread or fail to parse. Size parsing should behave identically on every locale.

Right now the converter reads the size attribute of testShape and surroundingShape as a string, and it already passes CultureInfo.InvariantCulture when fetching the attribute value. It then hands that string to the SizeF TypeConverter through the one-argument ConvertFromString. That overload parses with the current thread culture. So a value such as "12.5, 30" written under an invariant culture gets read using, say, a comma as the decimal separator, which produces wrong numbers or throws. The stored format is probably invariant, since the read of the attribute already asks for the invariant culture.

The smallest fix is to use the overload that takes a context and a culture: pass null for the context and CultureInfo.InvariantCulture for the culture. That way parsing matches how the value is read. I am not switching to hand-parsing, because the converter already knows the SizeF text format. Any code that writes this attribute should also format with the invariant culture; that still needs checking. A test should set the thread culture to something like de-DE, parse an invariant size string, and expect the exact width and height.